Several tools fall back to hard-coded default folders under c:\_xgpersonallayers when nothing is stored in the registry. On a machine where those c:\ folders live under the current working folder, such as the one the add-in tests run on, the Media Manager's default media source folder is not handed out as a full path. It should resolve to a full path the way the other defaults will, so tests can run in a fresh working folder.

In this module, GetMediaSourceDB, GetMediaSourcePath2 and the function that otherwise returns "<PMFPATH>\XGMediaSources" all call GetSetting("DalneRexXGTools", "MediaManager", "MediaSourcePath", …) with the literal "C:\_xgpersonallayers\XGMediaSources" as the fallback. On Windows that string is already absolute. On the machine the tests use, a "c:\" path is probably read relative to the current directory, so callers get a path that depends on how it is later interpreted. The geosearch builder, frmGDBTools, frmGoMedia and frmXGPub41 defaults are getting the same treatment, so this module should match them.

I will wrap each of the three defaults in IO.Path.GetFullPath and leave everything else alone. The helpers stay inline, the same form used in the other files, and I add no shared constant. GetFullPath resolves against the current directory at call time. On Windows this changes nothing. Under a test that switches Environment.CurrentDirectory, as InWorkingFolder does, the default lands inside that folder. Values already stored in the registry are returned as before; only the fallback changes. In GetMediaSourceDB the File.Exists check then runs against the resolved path. A test should pin down that, with no stored setting and a new working folder, the media source path resolves under that folder.